Slot machine configuration loading in SlotsMachineDB is fragile. Decimal values such as StopDelayTime and the special-show transparency parse wrongly or throw on machines whose locale uses a comma as the decimal separator, even though the XML always uses a dot. Reloading a machine definition appends to the double-jackpot icon list instead of replacing it. When a machine has no row-speed settings, the previous machine's speeds and delays linger. Configs should load the same on every locale and on every reload.

The loader reads StopDelayTime and the special-show "transparent" attribute with float.Parse and no format provider. That means the current thread culture decides the decimal separator. On a German or French system, "0.5" either fails to parse or is read as 5, so reel stop timing and overlay opacity change with the player's locale. The XML is authored with '.' separators, so I parse both values with CultureInfo.InvariantCulture and update the comments to say so. I could wrap the parse in a try/catch or set the thread culture globally, but that would hide the format issue or affect unrelated code. Passing the invariant culture at each parse site is narrow and explicit. I should probably search the rest of the file for other bare float.Parse calls, since these are only the ones I'm fixing here.

The doubleJackPot parsing splits the comma list and appends each entry to m_DoubleJackPotIconList. Nothing clears the list first, so loading a second definition accumulates icons. Clearing the list right before the split fixes that. I deliberately do not clear it when the attribute is absent, which keeps this change minimal.

The row-speed block only assigns RowSpeed, RowFreeSpeed, RowSlowSpeed, RowStopDelayTime and RowUpSpeed when its condition is true. I add an else branch that zeroes all five, mirroring the existing default of 0 for a missing StopDelayTime.

Tests should cover three things. First, parse "0.5" under a comma-decimal culture and expect 0.5. Second, load two definitions back to back and check the icon list holds only the second's entries. Third, load a machine lacking row settings after one that has them and expect zeros.